In the quaternion extensions class, several helpers are plain static methods: LookRotation, IsQuaternionValid, Angle and AreQuaternionsSimilar. Callers cannot write forward.LookRotation(up), q.IsQuaternionValid(), a.Angle(b) or a.AreQuaternionsSimilar(b), even though Angle2 in the same class already works that way. The vector and numerics helpers have the same inconsistency. I want these helpers callable in instance style, like the existing extensions, so call sites read naturally. Their results must not change, and every existing caller across the solution must still compile and behave as before.

Today LookRotation(Vector3, Vector3), IsQuaternionValid(Quaternion), Angle(Quaternion, Quaternion) and AreQuaternionsSimilar(Quaternion, Quaternion) are ordinary statics, while Angle2 right beside them takes this Quaternion. Nothing about their bodies has to change. Angle still takes the absolute dot, clamps it with Min at 1, and converts to degrees. IsQuaternionValid still rejects NaN, infinity and the all-zero quaternion. Adding this to the first parameter is all I need here. I am doing the same in the vector and numerics helpers: Euler, ComposeMatrix, AngleAxis, SignedAngle, IsVectorValid, SqrMagnitude, Angle, FromToRotation and AreEqualWithinPrecision. Keeping them as statics and adding thin instance-style wrappers would double the API surface, so I am not doing that.

The catch is in callers that bring these classes in with using static. C# does not let extension methods imported that way be called as bare simple names. So in the helper that builds ForwardY, ForwardX and the minus variants, unqualified LookRotation(...) stops compiling, as do Angle, AngleAxis and SignedAngle in the azimuth code. I plan to qualify those calls with the class name and add a using for EntityMathematics.Extensions. There is also a duplicate Angle(Vector3, Vector3) in NumericsExtension alongside the one in Vector3Extensions. With both taking this Vector3, v.Angle(w) would become ambiguous, so I drop the NumericsExtension copy and have SignedAngle call Vector3Extensions.Angle explicitly. Angle on Quaternion and Angle on Vector3 live in different classes with different receiver types, so overload resolution keeps them apart. Other projects probably use the same using static pattern, and the build will need checking for more bare calls.

Tests should confirm behaviour is unchanged through both call forms. q.Angle(q) and q.Angle(-q) should both be 0. AreQuaternionsSimilar(q, -q) should stay false, because it has no Abs. A LookRotation with forward parallel to up should give a result that IsQuaternionValid rejects. The Forward* constants and the azimuth vectors should match their previous values.